In the Centre helper, the local distances measured along each side of the road are named `to` and `fro`. These names don't say which direction each one covers. A reader can't tell from the names whether a distance is measured along +across or −across. The names should make that plain, with behaviour staying exactly as it is.

Centre walks outward from `at` in steps of WidthStepMeters, once along +across and once along −across. Each walk keeps stepping while the next probe is still Asphalt according to IsRoad and the accumulated distance stays within HalfWidthSearchMeters. It then shifts `at` by half the difference between the two distances. The logic is sound, but `to` and `fro` don't say which one belongs to the positive direction. That ordering is exactly what matters when taking the difference: swap them and the centre drifts the wrong way.

I'll rename them to plusMeters and minusMeters, so both the direction and the unit are in the name. I considered extracting a helper that measures one side and calling it twice. I'm not doing that, because the goal here is readability with no behavioural change. The loop bounds, step sizes and the final expression stay identical apart from the names. The variables are local, so nothing else needs to change, and any existing tests should pass untouched.